The user data endpoint (GetUserData) returns each user's stored password, decrypted, in both the password and confirm-password fields. It should return these as empty strings. Some other responses are wrong too. The middle name comes back still encrypted, while first and last names are readable. One lookup catches an error but never puts the error message on the object it returns. When the LDAP check fails with an exception, the result says "User Not Found" but does not mark the user as invalid. Callers should get consistent, accurate results.

In the user listing mapping, Password and CnfrmPassword are both filled by running decrypt.Decrypt on dr["Password"]. Every caller of the listing therefore receives the plain value. No caller should need it, so I will set both to an empty string and leave the other fields as they are. I am blanking the fields rather than dropping them because the model and any client form still probably expect them. An empty string keeps the shape of the response. The test for GetUserData will check that row["Password"] is "" next to the existing checks on role and creator.

In the profile mapping, FirstName and LastName go through encryptDecrypt.Decrypt, but MiddleName is read raw. The column is probably stored encrypted like its neighbours, so I will decrypt it the same way. I still need to check how Decrypt handles an empty middle name, because many users will not have one.

The other two changes are about error paths. In one method, the catch gets Message from clsLoginDAL.ErrorFun() and then returns objuser without that message. I will copy it into objuser.msg so the caller can see what went wrong. In the LDAP catch, retObj gets the "User Not Found" message and an empty mail, but isValid is left as it was. I will set isValid to false explicitly. That way an exception can never be read as a successful check, whatever the field's default turns out to be.